The transaction code, and some nearby code, has redundant clutter. There are temporary variables that are only copied into another variable or returned straight away, and casts that repeat the type already known. This makes the logic harder to read. The code should be tidied so it says the same thing more directly, with no change in behaviour.

In the merge branch, when `existingAFDataSet.Compare(item.Value)` succeeds, the code copies `existingAFDataSet` into a local `dataSet`. It then assigns that local to `newAFDataSet` before calling `UnLock()`. The local adds nothing, so I can assign `existingAFDataSet` directly. Later, in the loop over `newDataSets.Concat(newVirtualDataSets)`, each record's `Component` is cast to `ModelComponent` before `UpdateGeometricAttributes` gets it. The data set code makes the same call, through a local `rhObjsToUpdate` and with the same cast, in its two `Records.Count > 0` branches. I suspect the cast is redundant, probably because `Component` is already typed to fit what `UpdateGeometricAttributes` expects. I still need to confirm that the declared type of `Component` really matches, so that dropping the cast does not pick a different overload.

The same cleanup applies elsewhere: inline return temporaries, drop the `com2` alias of `com`, drop the `(string)` cast on `GetTranslationString`, and assign the new `AFColour` directly. None of this changes behaviour. A test should confirm that merging a compatible data set still unlocks it, and that geometric attributes still update for object-property data sets.